Closing or disposing a BLE device object can crash when the device never got as far as loading its GATT services, or when Close is called a second time. Opening a device can also try to build services from buffer slots the driver never filled. Close should be safe to call at any point, and Open should create exactly as many services as the device reports.

In Open, the second GATT service query fills gattServiceBuffer and sets serviceBufferCount. On the path with no else branch, serviceBufferCount keeps whatever value it had before. After the check, the loop walks every entry in gattServiceBuffer, not just the ones reported. So it can build GenericBLEService objects from empty or stale slots, and those try to open handles and read characteristics. I'll reset serviceBufferCount to zero on that failing branch and limit the loop to the first serviceBufferCount entries with Take, which needs System.Linq.

Close calls into Services and Handle with no null checks. Services is null until Open reaches GetGattService, and Handle is null once Close has run. Dispose is guarded by IsOpen, but a direct second call to Close, or a Close after an early failure in Open, still throws. I'll iterate over an empty list when Services is null and use null-conditional calls for Clear and Close. That keeps Close returning true and avoids restructuring Open's error handling.

Tests should cover: Close on a device that was never fully opened, Close called twice, and Open creating exactly the reported number of services when the buffer is larger.